When an Exchange 2013 database is read, contacts come through empty. An object holding only the folder id is registered in their place, and the contact itself has no fields. Contacts from 2013 stores should carry their real fields and sit under their correct folder.

In the "IPF.Contact" case, an EdbContact is built before the EXCHANGE2013 branch, which then does nothing with it. Instead it creates a separate EdbMessage, sets its strFolderId to text6 and calls AddItemToGlobalHash. So the folder association lives on a throwaway message, and the contact that follows carries no fields. The EXCHANGE2010 branch is probably where the contact fields really do get populated. The 2013 path was simply never filled in.

My fix is to call SetMessageTableFields_2013 on the contact itself, passing p_dictColVal, text and IPMClassType.PublicContact. Then I set eDBContact.strFolderId to text6, because that parser does not set the folder id. I am dropping the stray EdbMessage entirely, since keeping it would register a second item. The remaining code in this case still needs a check: the contact must be added once, after the branch, so it lands under its folder. A test should read a 2013 contact and assert that its fields are non-empty, that strFolderId matches the row's folder, and that no extra bare message is registered.